The overprint mode enum lives in the unrelated `Spans` namespace, apart from the other graphics-state types such as BlackGeneration, UndercolorRemoval and TransferFunction in App.Pdf.Graphics. Consumers like SignalModel and the graphics-state accessors have to reach into `Spans` for it. Overprint mode should sit in App.Pdf.Graphics beside its siblings, with every user still compiling and its values unchanged.

SignalModel keeps its `level` field typed as `Spans.OverprintMode`. It initialises it with `default(Spans.OverprintMode)` and exposes it through GetLevel/SetLevel. Its neighbouring fields already use App.Pdf.Graphics types: BlackGeneration, UndercolorRemoval and TransferFunction. The graphics-state class in App.Pdf.Graphics casts the stored integer to `Spans.OverprintMode?` in GetOverprintMode and takes that same type in SetOverprintMode. I want to move the enum's declaration into App.Pdf.Graphics. Inside that namespace the graphics-state code can then name it unqualified. The mismatch is only one of placement. Keeping a forwarding alias in `Spans` would leave two names for one thing, so I'd rather move the enum outright.

In SignalModel I'll fully qualify the type as `App.Pdf.Graphics.OverprintMode`, to match how the other wrapper types are written there. Existing `using Spans;` lines in ModelStates and App.Rendering.State become unused and should go. I still need to check whether any other file refers to `Spans.OverprintMode`. The enum's members and numeric values must stay the same, because the unchecked cast passes through whatever integer the file holds. A test should confirm that a fresh SignalModel reports the default overprint mode. It should also confirm that an overprint mode written to a graphics state reads back with the same integer.